Buying the percentage skill upgrade in the swordsmen upgrade panel takes the gold and updates the level and percent text, but the hero's attack does not change until some later event. The purchase should affect the hero's damage immediately, as the other upgrade buttons do.

In the handler, when PctSkill is below 50 and the player has enough gold, the code charges the gold through MyGold, increments PctSkill, refreshes the three text fields, and saves with SaveByJson. The existing comment says that, unlike the other four buttons, this one never calls ChageAttack. So the new skill value only reaches PlayerController on a later ChageAttack, such as at the next hero level or another upgrade purchase. That lag is the bug. The fix is to call ChageAttack right after the text refresh and before the save, and to delete the comment, since it would no longer be true.

I could push the value into PlayerController directly, but routing through ChageAttack keeps every upgrade using one recompute path. I still need to check that ChageAttack reads PctSkill as already incremented. The 50 cap and the gold check are unchanged. A test should buy one PctSkill level and confirm the attack value changes at once, without waiting for a level-up.